The integration tests carry their own copies of helpers that the shared site client already provides, or should provide. One test class wraps the client's list request in a private method that only forwards its arguments. Another keeps a private routine that re-posts an already loaded WebForms page with its hidden fields, which repeats the field-gathering logic behind the client's postback. This duplication makes the tests harder to read and lets the copies drift apart. Each test should call the shared client directly for list requests and page resubmission, and test behaviour should stay exactly as it is.

In this test class there is a private static List(Site, string, params string[]) whose doc comment calls it the list script's getList request. Its body is just site.List(handler, filters). It adds no defaults, no sorting and no parsing. It is called from the admin, role, dept, menu and operation-log tests, and every call passes the site as the first argument. That makes the calls longer than site.List(...) and hides the fact that the client already does all the work.

The wrapper probably exists because a neighbouring test class has a List with the same signature. That one is not a pass-through: it puts "sortName", "id", "sortOrder", "desc" before the caller's filters. Copying that shape here without the defaults left a wrapper with no purpose. I will keep the sorting wrapper in the other class because it really saves repetition. In this class I will delete the pass-through and call site.List directly. The admin test already passes "sortName", "a.id", "sortOrder", "desc" explicitly, so no defaults are lost.

The other class has a similar problem with Submit(site, path, html, nameValues). It scans the HTML for hidden inputs, skips any whose names are overridden by the given field names, HTML-decodes the values, appends the given fields and posts the form. Site.PostBack already does this scan after a GET. I will split PostBack in the client: the GET stays in PostBack, and the rest becomes a public Site.Submit(path, html, nameValues). PostBack then becomes Submit(path, Get(path), nameValues). The goods test needs to post a page it already has, first to trigger the ddlTypeId postback and then to save using the HTML that came back, so it can call site.Submit directly. Its private copy can go, along with the System.Collections.Generic and System.Text.RegularExpressions usings, which the removed Submit probably needed. I still need to check that the client's field handling matches what the private copy did: skipping overridden names and HTML-decoding hidden values. If it differs, the goods flow could post duplicate __EVENTTARGET or ddlTypeId fields.

Each replaced call must keep its arguments in the same order. The dept test calls the list with no filters and casts the result to JArray. The menu tests call .Single() and Assert.Empty on the returned JToken, which works because JToken enumerates its children. The operation-log test indexes ["rows"][0] and then ["rows"].Single(). None of these depend on the wrapper, so the results after the change should be identical. The constants SystemMenu and AdminMenu and the Html helper stay where they are.

A rename-style refactor is preferable to deeper changes such as giving site.List default sorting. Changing the client's defaults would alter requests in every test class, and the admin test depends on sorting by a.id rather than id. Keeping the defaults in the class that wants them keeps each test's request explicit.

No new test is needed. The existing admin edit and delete, role permission, dept tree, menu edit and delete, operation-log, and goods edit tests are the check, and they should pass unchanged. If any of them now fails, the most likely cause is a difference between the old private Submit and the client's field handling, and that is the first thing I would compare.